The integrity check runs the game's media configuration tool from the _tools folder. If that tool writes a lot to its error output, or never exits, the check can hang and the launcher stalls indefinitely. The check should always finish: a tool that hangs or floods its output should be stopped at the inspect timeout.

CheckIntegrity probably starts media_cfg.exe with its error stream redirected and only drains it after waiting for exit, or waits with no effective limit. Once the tool writes more than the pipe buffer holds, it blocks on the write, the wait never returns, and the inspect timeout never fires. The fix is to read both streams while the process runs, for example asynchronously, and to kill the process (and whatever it started) when the inspect timeout passes. Only then should the result be read. Adding a larger buffer or reading after exit would still deadlock once enough output arrives.

The existing missing-core-files test gains a case for this. It writes a shell script as the tool, marks it executable, and has it write 200000 bytes of zeros to stderr and then exec sleep 60. The test runs CheckIntegrity on a worker task and asserts that it finishes within 30000 ms, so a hang fails the test rather than blocking the run.